The Bundle class in the Bundling namespace is hard to read. It spells out fully qualified global:: type names everywhere and stores conditions in throwaway bool locals before testing them. Please tidy it into ordinary idiomatic C# so it is easier to review and maintain. Its behaviour must not change: the total-size sum, the empty-bundle result, and the handling of the enumerator and its disposal all stay as they are.

Right now Bundle builds and declares Entries as global::System.Collections.ArrayList. The size method walks it with a global::System.Collections.IEnumerator and casts each item to global::Entry. It also assigns checks like data == null and disposable != null to the locals flag and flag2 before the if. All of that is noise. A using System.Collections directive lets me write ArrayList and IEnumerator plainly, and System is already imported, so IDisposable needs nothing extra. The bool locals can go, with each condition moving straight into its if.

I'm keeping the explicit enumerator and the try/finally dispose rather than switching to foreach. A foreach would be shorter, but a purely cosmetic cleanup is easier to trust when its structure matches the current code. Dropping the global:: prefix on Entry is only safe if no Bundling.Entry or other closer Entry type exists to capture the name. That still needs a look, since a different binding would change the cast. A test should pin down the long total when entries' data is null, the 0 for an empty bundle, and the InvalidCastException for a non-Entry item.